The validation errors produced by the update managers and validators are hard for callers to interpret. The same situation is reported under different error codes depending on which class catches it. A missing record, a value already taken and a blank required field each have several spellings. Some codes do not describe the problem at all, for example a "write failed" code for a tag that simply has no tracking bag. Field identifiers are also spelled inconsistently. I want one small, consistent set of error kinds and field names used everywhere, so that clients can branch on an error's kind reliably.

In this update manager the tool ID and personal tool ID checks report problems with codes such as FieldInvalid, FieldDoesNotExistInDatabase, FieldInUse and FieldRequired. They tag them with FieldTypes.ToolID, PersonalToolID or LocationID. The bag-tag checks use FieldAlreadyExistsInDatabase, FieldInUse and FieldDoesNotExistInDatabase against FieldTypes.TagValue. On delete, a tag without a TrackingID is reported as FieldWriteFailed, even though nothing was written and the real issue is an invalid request. Other validators express the same ideas in their own way: IdDoesntExist, ExistsWithHigherPriority, Null, IsSystemType, ReadOnlyProperty, BusinessRuleViolation, InvalidValue, and the field placeholders All and NoType.

The root problem is that the vocabulary grew per author rather than per meaning. A client that wants to know "was this not found?" has to know every synonym. I am collapsing the codes to what the caller can act on: NotFound, InUse, NotUnique, Invalid, FieldCannotBeBlank and ChangeProhibited. Field names become ToolId, PersonalToolId, LocationId, Tag and GeneralMember, and the location type OrganizationalHome becomes OrgLocation.

I could keep the old names as aliases, but that would leave exactly the ambiguity I am removing, so I am replacing the names outright. Each old code maps to the condition it actually tests:
- A lookup returning null on delete becomes NotFound.
- Another row already holding the ID becomes InUse.
- Both IDs set becomes Invalid.
- Neither ID set becomes FieldCannotBeBlank.
- A bag tag found but with no TrackingID becomes NotUnique.
- A tag whose tracking ID already has tools in process becomes InUse.
- A tag missing when auto-create is explicitly false becomes NotFound.
- A delete of a tag with no tracking bag becomes Invalid.

Where another validator raises IdDoesntExist with no field or value, I now give it the field and the ID string as the value, so every NotFound carries the same shape.

The rest of each error stays as it is. The record ID argument is still -1, existing.Id or first.Id, and the value strings are unchanged. The location-conflict messages still report locationIds[1] in the multiple-locations case and locationIds[0] when the conflict is found through the in-process lookup. The message texts are untouched. One detail: the reference to LocalizedText.GUIStrings.CannotBeBlank becomes fully qualified as ToolControlSystem.LocalizedText. The short name probably no longer resolves unambiguously once the shared types are referenced here. That still needs a check when building.

Every consumer of the old enum members has to move in the same step: the validators, the personal-tool update manager, and whatever client code switches on these values. The removed names will stop compiling, which helps find them. Client-side code that maps codes to user-facing text deserves a look, because several old codes now land on the same new value.

Tests should pin down the kind, field, value and record ID for each branch:
- Deleting with an unknown ToolID yields NotFound on ToolId with the ID as the value.
- Saving a ToolID held by a different row yields InUse with that row's Id.
- Supplying both IDs yields Invalid.
- Supplying neither yields FieldCannotBeBlank, with a message naming both fields.
- The bag-tag paths yield NotUnique, InUse, NotFound or Invalid as described above, on the Tag field.
- An update that keeps its own ID produces no error.